The history query for the gas readings (PGAS41HISTORY, rows whose SXL contains "dsd") returns the wrong records for the chosen time range. A row passes the start check if either its date or its time is late enough, and the end check works the same way. So readings from days outside the range come back whenever their time of day fits, and readings inside the range are mixed with unrelated ones. The query should return exactly the readings between the begin and end timestamps picked in dTIBegin and dTIEnd, treating date and time as one moment.

The current query stores date and time in separate columns, SRQ as a 'yyyy-MM-dd' string and SSJ as 'HH:mm:ss', and filters with (SRQ >= beginDate or SSJ >= beginTime) and (SRQ <= endDate or SSJ <= endTime). The OR treats the two parts as independent. A reading from a week before the range still passes the lower bound if its time of day is after the begin time. A reading from far after the range passes the upper bound if its time is early enough. That is why the results are wrong.

The fix is a lexicographic comparison on the pair (date, time). The lower bound becomes SRQ > beginDate, or SRQ = beginDate and SSJ >= beginTime. The upper bound is the mirror: SRQ < endDate, or SRQ = endDate and SSJ <= endTime. This works because the strings are zero-padded, so string order matches time order. I could instead concatenate SRQ and SSJ in SQL and compare that to one combined literal. That would probably stop the database from using an index on SRQ, and it depends on Firebird's concatenation and casting behaviour. Keeping the two columns and nesting the conditions is the smaller, more predictable change. It also keeps the same string-building style as the surrounding code. Both ends stay inclusive at the exact second, as before.

Edge cases: when begin and end fall on the same day, both bounds reduce to SRQ equal to that day with SSJ between the two times, which is correct. If begin is after end, the result is empty, which is reasonable. A test should seed readings on the day before begin with a late time, and on the day after end with an early time, and confirm both are now excluded. It should also check that rows exactly at the begin and end seconds are still included. Other queries in this file that filter on SRQ and SSJ may have the same OR pattern and still need a look.